The level-start handlers in the completion menu have meaningless names: asp, asd, and asd1 through asd8. You can't tell which scene each one loads without reading its body or a comment that spells out the off-by-two mapping. Please give them names that state the level each one loads. Behaviour must stay exactly the same: each start button still waits 2 seconds, shows the loading indicator, and loads the same scene index as now. This matters because the names are also the strings the buttons invoke, so a confusing name makes miswiring easy to miss.

In OnGUI, each startN block draws an objective texture and a button. On click, the button schedules a handler by string name with Invoke after 2 seconds. Those handlers are asp, asd, and asd1 to asd8. Each one calls Load() and then Application.LoadLevel with a fixed index. asp loads 1, asd loads 2, and asdN loads N+2, up to asd8 loading 10. The summary comment exists only to decode that scheme, which shows the names aren't doing their job.

The goal is for the name to carry the scene index directly. LoadLevel1 through LoadLevel10 match the build index each method passes to Application.LoadLevel, so asp becomes LoadLevel1, asd becomes LoadLevel2, and asd1 becomes LoadLevel3. I'm pairing the names with the scene index, not with the startN flag. The flags start at an unnumbered first block and then start1, start2 and so on, so a name based on the flag would bring back its own off-by-one. The doc comment can then just say that each LoadLevelN shows the loading indicator and loads scene N.

The code suggests an alternative: collapse everything into one method that takes an index. That doesn't fit here. MonoBehaviour.Invoke can't pass arguments, and the 2 second delay exists so the spinner can appear before the scene switch. Keeping that delay with a parameter would mean a coroutine or stored state, which changes behaviour and scope. A pure rename keeps the timing and call pattern exactly as they are. I could also pass names with nameof, but that depends on the C# version the project compiles with, and the code calls Application.LoadLevel, which suggests an older Unity. So I'll keep string literals and update them by hand.

The main risk is that Invoke resolves names at runtime. If a literal is missed or mistyped, nothing fails at compile time. The button silently does nothing, and Unity only logs that it couldn't call the method. Every Invoke string in the button blocks has to change together with its method: asp to LoadLevel1, asd to LoadLevel2, and asd1 through asd6 to LoadLevel3 through LoadLevel8. asd7 and asd8 become LoadLevel9 and LoadLevel10. No button block I'm editing invokes them, so they probably have callers elsewhere in this class, for example later GUI blocks. I still need to search the whole file for those strings.

Because these are private methods called by name, something outside the class could also reach them through Invoke or SendMessage. I need to search the project and scenes for the old names before I consider this complete. Any match there would have to move to the new names too. Apart from the literals and the method names, nothing else should change. The Load() call, the LoadLevel indices, the Rect layout, and the 2f delay all stay as they are.

To verify, each start button should be checked, ideally in play mode or with a small editor test that calls the handlers. After the 2 second delay it should show the loading indicator and load the same build index as before: the first block loads 1 and the start7 block loads 8. A text search for the old literals should return nothing. The console should show no "Trying to Invoke method" warnings when any button is pressed. LoadLevel9 and LoadLevel10 should be exercised through whatever reaches them.